Some comments in WriteAllCoinData begin with internal labels such as "P15:" and "P14:". These tags mean nothing to someone reading the file, so they add noise. The comments should state only what the code does, with no label in front.

Two comments in WriteAllCoinData start with bookkeeping tags. One is "P15:" above WriteData, which describes the names the bet panels write an odds text under, with odds in parts of 10000. The other is "P14:" above GetGameName, which describes the name of a lottery country from 1 to 6 over its pool. The text after each tag already says what the code does. The tags themselves point to nothing a reader can find in the file. I drop the prefix and capitalise the first word so each comment stands as a sentence. Code, signatures and the names array stay exactly as they are.

I could reword the comments more fully, but they are accurate, so stripping the tag is enough. Similar prefixes probably appear elsewhere in the project and need a look there as well. Only comments change, so the build should behave the same and no new test is needed. It is enough to check that the project still compiles.